Shop's offer banner comes out the wrong size. Shop sets a label's text, calls P() and then sizes the banner from the label widths. P() currently resets the label to a font-sample size rather than fitting it to its text, so the widths it reads do not follow the text. P() should fit the label to its text.

P() on this text box currently calls ResetSizeNoStretch. That mapping came from matching the sizing letters to method names in declaration order, skipping the ones RenderElement already uses, so N/O/P became the three ResetSize variants. That matching was only a guess. The callers contradict it. Shop sets a label's text, calls P() and sizes its offer banner from the label widths. A ResetSize* call gives the font-sample size, which does not change with the text, so the banner cannot follow it. P() must be a fit to the text.

There are three fit variants: FitToText on Q, FitToTextStretched and FitToTextNoStretch. I take FitToTextNoStretch because SDualText uses that one. The stretched variant stays on T.

N and O stay as ResetSize and ResetSizeStretched. U keeps FitToTextNoStretch as well, so two letters now map to the same method. The comment should record that and give Shop as the evidence.

A test should check that after P() the box width follows the text length, so that a longer string gives a wider label.